The shared device test suite covers only some models: the DI-1120, DI-2008, DI-2108 and DI-2108-P. The DI-1110, DI-245, DI-4108 and DI-4208 get none of the same connect, query, channel-factory and disposal checks, so a regression in any of them would go unnoticed. Bring these four models into the same suite, with their expected channel kinds and counts, and have the identity check expect the model name each one actually reports. The existing "unsupported channel type" check must also stay valid once every model is covered.

The suite is driven by a dictionary keyed by a model string. Each entry holds a tuple: the concrete device type, a boolean, a space-separated list of supported channel kinds, and a number, which is 8 for the current entries. A factory switch builds each device over a stream with its matching protocol, and its default branch falls through to DI2108P. The query test expects a model of "DI-" plus the key, with one special case that maps "2109" to "2108-P". The channel-factory test ends by checking that asking for an unsupported type throws ArgumentException, and it uses Devices.DI245.ThermocoupleIn as that foreign type.

To cover the new models I add "1110", "2450", "4108" and "4208" to the table, and a case for each in the factory switch. Without those cases they would silently fall into the DI2108P default and test the wrong class. The boolean is true for DI1110 and false for the other three. Going by the comment about Discovery, it probably marks whether Discovery can find the model. I need to confirm that against how the tests use it. The channel lists follow each device: DI245 has AnalogVoltageIn, DigitalIn and ThermocoupleIn; DI1110, DI4108 and DI4208 have the analog, counter, digital and frequency kinds. The counts are 4 for 1110 and 2450, and 8 for 4108 and 4208.

The DI-245 key is "2450", not "245", probably so that it lines up with the other four-character keys. But the device reports "DI-245", so the expected model string needs a second special case next to the one for 2109. Serial, manufacturer and firmware revision should stay the same as for the other models, assuming the unit answers the same way.

The negative channel-factory check breaks now that DI245 is under test. Devices.DI245.ThermocoupleIn is a supported channel for DI245 itself, so ChannelFactory would succeed there instead of throwing. I could pick another model's concrete channel class, but every model in the table would then have to be checked against it, and the same clash comes back whenever that model is added. A type that no device accepts is cleaner. The IAnalogVoltage interface should work, because the factory keys on concrete supported types and an interface is never one of them. I still need to check that ChannelFactory throws ArgumentException, and not something else, for an interface type.

The test should pin down, for each new model: the right concrete device and protocol pairing, the exact reported model string (especially "DI-245"), that each supported kind can be built up to its maximum and throws ArgumentOutOfRangeException past it, that Channels ends up matching SupportedChannels in count, and that the foreign-type and null checks still throw. I also need to confirm that the protocol classes for these four models accept a bare stream, as the existing ones do.